Many source files in the SupplyVATOperations area pull in namespaces they no longer use, such as framework utility and error-management namespaces and some shared BS service namespaces. That clutter hides the real dependencies and makes the files harder to read. The using lists should name only what each file actually uses, and everything should still compile and behave the same.

This file imports BelriVel.Framework.Utility and BelriVel.Framework.ErrorManagement. It also imports three SharedObjects.BS namespaces: AnagraficheDomainLogic, FE_Services and RoundUpService. I believe none of their types are referenced in the file body. The other imports stay: the DataProvider, BaseTypes and Business imports, the ALRILIXDataProvider provider, System.Data.SqlClient inside the DAL-import markers, and the Generic and Enumerations imports in the additional-usings section. I want the marker comments left untouched, because they show where imported sections begin and end.

The change is purely at compile time. The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. Before I drop each import I need to search the file for usages, or let the IDE's unused-usings analysis confirm it. The same cleanup applies to sibling files in the project. No behavioural test is needed. A clean build of the solution with no new errors or warnings is the check.